The label designer form is hard to maintain because its main controls have meaningless field names. The template grid, the data field list, the designer control, both toolbars, their image lists, the open-file dialog and the show-inspector button all carry names like x81Gt9a4vWA or SFeGtNqVGET. Anyone reading the load, insert or toolbar-icon code has to work out which control is which. The fields should have names that say what each control is. The form must look and behave exactly as it does now, with the same layout, events, toolbar images and runtime control names.

The form's InitializeComponent builds two nested split containers. The left side has a DataGridView of templates (hidden content column, read-only, CellClick wired to Designer_SelectionChange) above a CheckedListBox of data fields (CheckOnClick, ItemCheck wired to showCheckedNode). The right side holds the grdes6Lib.GRDesigner. Two ToolStrips sit on top, each backed by a 16×16 ImageList made from a blank strip, with 12 images for the command list and 37 for the design list. There is also an OpenFileDialog. Every one of these fields has an opaque name. The inspector button is the odd one: its field is zeQGqP14frD, but NewButton already gives it the name "btnShowInspector" and wires it to btnShowInspector_Click.

The behaviour is fine. The problem is only readability. SetToolbarIcon, Form_Template_Load, CanInsert and the other partial-class files all refer to these fields, and nothing in their names says which control they mean. I am giving them role names: templateGrid, dataFieldList, designer, commandToolStrip, designToolStrip, commandImageList, designImageList, openFileDialog and btnShowInspector. The companion partial files get the same treatment for their private state, such as report, sampleData, dataFieldTable, labelCell, templateName and controlNumber.

I am deliberately not touching the Name property strings. commandToolStrip still gets "SFeGtNqVGET", templateGrid still "x81Gt9a4vWA", dataFieldList still "omeGt6TWDbj", designer still "ychGqWGwV7N", and designToolStrip still "e4wGtz6Tiiq". Renaming the C# field is a compile-time change the compiler checks for me. Changing Name changes what the form exposes at runtime. Something may look controls up by name, or persist per-control settings keyed on it, and I have not confirmed that nothing does. That still needs a look across the project before anyone changes those strings. Keeping them means this change is a pure rename with no runtime difference.

Order matters in several places, and I must not disturb it. SetToolbarIcon assigns images by walking commandToolStrip.Items and giving each ToolStripButton the next commandImageList entry. In designToolStrip, only buttons with DisplayStyle Image take a designImageList entry. So the AddRange order of both toolbars has to stay exactly as it is, including where btnShowInspector sits between btnMenuFactory and btnExit. The form also adds the split container first, then designToolStrip, then commandToolStrip. That docking order decides which toolbar ends up on top, so it stays too. The BeginInit/EndInit pair on the grid and the SuspendLayout/ResumeLayout calls keep the same targets under the new names.

Because the other partial files share these fields, every reference has to move at the same time or the build breaks. That includes the icon loop, the data-source binding and the SelectedIndexChanged hookup in the load handler, the grid row filling, and the designer's IsInsertingControl, Dirty, Post and Reload calls in CanInsert. The compiler will catch any reference I miss. Reflection or string-based access would not be caught, which is another reason to leave the Name strings alone. A few small cleanups go along with the rename in the companion files: GetStyleFont returns the new Font directly, and ShiftMode uses GRShiftMode.gsmNone instead of a cast zero.

For verification, I want the project to build, and the form to open with the same layout. Each toolbar button should show the same image index as before, and each control's Name at runtime should match the old string. Clicking a template row should still fire Designer_SelectionChange. Checking a field should still fire showCheckedNode. Inserting a text box should still produce Text1, Text2 and so on from controlNumber.